The generated function files each import `LibRecomp.ARM9.Coprocessor` statically, but no call in them uses it. They also pass the code flag to `CPUTiming.FetchCycles` and `CPUTiming.SequentialSaving` as a named argument. The output should be free of the unused import and use plain positional arguments, so the many files are smaller and more uniform.

Every generated function file opens with a static import of `LibRecomp.ARM9.Coprocessor`. In functions like FUN_02029B50, none of the calls I read depend on it. The cycle-accounting lines add `CPUTiming.FetchCycles(address, count, isCode: true)` per block, and the pop paths subtract `CPUTiming.SequentialSaving(addr, n, isCode: false)`. Only the label is redundant: the value goes to the third parameter either way. I'll pass the booleans positionally and drop the import. That should leave the emitted code's behaviour and cycle counts unchanged, as long as that third parameter really is the code flag. I still need to confirm that before relying on it.

Because these files come from a shared template, I'll apply the same edit to each sibling function file rather than fix one. I also need to check whether any function actually issues coprocessor operations and still needs the import. Probably such a file would keep it only when it is used. A build is the key test, since a missing import fails at compile time. Beyond that, running a function that performs a fetch and a stack pop should give the same `Scheduler.Cycles` total as before.